A few explanatory comments in this module run past the line width the rest of the file uses. They sit beside the PutFileParameter and PutTextParameter cleanup paths and the 153391689 capacity check. Reflow them so they wrap like the surrounding comments. The reason is readability and consistent formatting, and no behaviour should change.

Three comments run too long. Two explain that PutFileParameter and PutTextParameter are called before the GCHandle target is cleared, so they can still reach the file stream at offset 16 or the header buffer at offset 20. The third explains that 153391689 is the largest count whose size times 28 fits in 32 bits, and that ThrowVectorTooLong handles larger requests before the multiplication can overflow. Each one wraps too late and spills past the width the neighbouring comments keep. The wording is accurate, so I only move the line breaks and keep every word. I am not shortening or rephrasing them, because the offsets and the constant are exactly what a reader needs.

Nothing executable changes. The stage == 3 branch, the handle reads at offsets 16 and 20, and the comparison of 153391689u against _Capacity all stay as they are. No test is needed beyond the file still building. I only need to check that each reflowed line keeps the same indentation and its // prefix.